The two SMS retrieval wrappers copy a fixed, hand-written number of bytes from the native result pointer into the caller's gn_sms buffer. If the struct's size ever differs from that literal, the copy overruns or truncates the caller's message. The copy should always match the structure's actual size.

Both wrappers store the caller's sms pointer at offset 24 of bj, call gn_sms_get or gn_sms_get_no_validate, and then memcpy from that slot back into sms. The length is the literal 19080u, which just asserts what gn_sms occupies. Nothing ties the number to the type. A change to the struct's layout, packing or field sizes would silently make the copy too long, writing past the caller's buffer, or too short, leaving stale data. Passing (uint)sizeof(gn_sms) makes the length follow the type the pointers already declare, and it avoids keeping a separate named constant that could drift in the same way.

The offset 24 into bj is also a hand-coded layout assumption. I'm not touching it here, but it probably deserves a look. The behaviour otherwise stays the same. The copy still runs whether or not the native call returns an error, as the existing comment warns, and the result is still returned unchanged. A test should check that the copy writes exactly sizeof(gn_sms) bytes. For example, put a guard region after an sms buffer and confirm it is left untouched, and confirm the last field of the struct is filled in. If there is a static check that sizeof(gn_sms) still equals 19080, that would also confirm the current layout did not change.